When the negative bar editor loads a continuous highlight whose negative bar and frame colours are empty, it does not keep them empty. An empty negative colour is meant to fall back to the positive bar's colour, so losing it silently changes how negative bars are drawn. Loading should preserve both empty colours.

A continuous highlight treats an empty NegativeBarColor or NegativeFrameColor as "use the positive bar's colour", and exposes NegativeBarColorIsEmpty and NegativeFrameColorIsEmpty to report that. When BarChartNegativeEditor receives a highlight through its Highlight setter, it probably copies the colours into its pickers or swatches and writes them back. If that path reads a concrete colour from the controls, or turns Color.Empty into a default, the emptiness is lost. I still need to check the editor's setter and any change handlers that fire while it populates controls. The fix belongs in the editor: it should carry the empty state through instead of letting a picker invent a colour. Special-casing the highlight's property setters would also affect other callers.

The test builds a highlight with a null parent and sets both negative colours to Color.Empty. It assigns the highlight to a disposable editor and asserts that both IsEmpty flags still hold when read back through editor.Highlight. Bar and frame colours are independent, so each needs its own check.